Two EMS-level hidden-object tasks, AT_IssueTask_HGQ_EMS and AT_IssueTask_CBFX_EMS, have no test that plays them to the end. Nothing checks that finding every item completes the task and that its souvenir can then be collected. A regression here would leave players unable to finish the task or get the reward, and nothing would catch it.

The EMS test class only checks narrower behaviour of single tasks, such as the chat string of an element. Some tasks override nothing in the flow. Their own code only changes what is shown or said as their items are found. That flow is where a completion bug would hide, and no test walks it. I add one theory test with the class name as inline data, so each such task is one case. I keep it the same as the copies I'm adding to the BJ, DALSAVEX and DH classes. Per-task hand-written tests would duplicate the same steps. In each case I find the single live AT_IssueTask whose runtime type name matches, take it, and tap every entry in ATelements with a short wait. Then I collect the reward and assert NoErrors.

The test relies on Take and CollectReward being reachable from this class. The DH class gets its own static copies. CollectReward runs the success pop-up, closes SucTellTC by hand, taps finishElement and asserts Souvenirs[achievementID]. I still need to check whether the EMS class or the GameTest base already provides equivalent helpers. If not, I add them here too. Single() also pins that exactly one instance of each class exists in the city.